The soul stone inventory limit of 200 is written as a bare number in many places. These include the shop summon checks, the fusion extraction check, the "not enough space" popup text and the hero solidarity count display. Changing the cap means hunting down every copy, and a missed copy would let the checks and the displayed limit disagree. The limit should be defined once and used everywhere.

In ShopMenu, three purchase or summon paths each block the action when soulStoneInven.Count is at least 200. When blocked, they show TermsNotSatisfyPopup with the SoulStoneInven kind. FusionExtractionPopup rejects an extraction when the current count plus mi_Count exceeds 200. TermsNotSatisfyPopup prints the count against a literal 200. HeroPlaceSolidarity does the same in two places for mt_HaveCount. So the same rule lives as an unnamed literal in at least seven spots across four classes. There is no single source of truth, and a search for 200 would also hit unrelated values.

I'm adding a named constant, c_iMaxSoulStoneInven, to the existing Const class and replacing every literal with it. A per-class field or a value read from server config would also work, but the game already keeps shared limits in Const, and nothing here needs the value to change at runtime. The comparison operators stay as they are. The shop uses >= on the current count, and extraction uses > on count plus mi_Count, so behaviour is unchanged. The constant only has to hold 200. A test should confirm that a summon is blocked at exactly the limit and allowed one below it. It should confirm that an extraction filling the inventory exactly to the limit passes and one more fails. It should also confirm that the popup and the solidarity text show the same limit the checks enforce. The rest of the project probably still needs a search for leftover 200s tied to soul stones.